Across the HRM UI code, many files import namespaces they never use, such as GARRERIA.Base.Constant, GARRERIA.Base.Functions, GARRERIA.ShareUI.ToolOption, GARRERIA.ShareBusiness.Setting and GARRERIA.ShareBusiness.CategoryGlo. This clutters the headers and hides the real dependencies. Clear out the unused directives so each file declares only what it relies on, and keep everything compiling.

This form's header lists several GARRERIA namespaces that its body does not appear to use: Base.Constant, Base.Functions, ShareUI.ToolOption, ShareBusiness.Setting and ShareBusiness.CategoryGlo. The sibling files have the same problem, so I'm treating this as one sweep rather than a set of local fixes. I keep the directives the body probably does rely on. Those are Base.Classes, Base.Controls, Base.Forms, HRMBusiness.TimeKeeping, ShareBusiness.HR, Resources and the DevExpress grid and menu namespaces.

The main risk with deleting usings in C# is extension methods and ambiguous type names. If a removed namespace supplied an extension method or broke a name tie, the build fails, or overload resolution quietly changes. In at least one sibling file, dropping HRMBusiness.Classes and ShareBusiness.Classes leaves IntConstants and StringTable to resolve through Resources. I pin those to Resources with aliases instead of keeping the unused imports. The test here is a clean build of the whole solution, with no new warnings and no change in behaviour, because no runtime logic is touched.